Opening the escape door in Stage 1 plays its "開く" animation, and then nothing else happens. The player is never told the stage is cleared. The next stage is not unlocked, no clear is recorded, and there is no way to move on. What is wanted is a proper end to a stage. The screen should fade and show a clear button. Pressing it should bring up the clear screen, which should unlock and record progress, report the clear to the server, and show the rectangle ad. From there the player can go to the next stage, home, stage select, or retry. Without this, the game cannot be played past the first stage.

Right now `EscapeDoor` plays the "開く" animation, waits until the animator's normalizedTime reaches 1, and then its coroutine ends. `UIManager` only wires up the toolbar, the text window and the `IUIObject` children. Nothing connects the door opening to any end-of-stage flow. The test scene built by `StageScenes.BuildUI` also has no stage-clear UI. That makes the missing behaviour a gap in wiring more than a broken piece of code.

I plan to have the door call one entry point on the UI manager, `StageClear()`, once the animation is done. The UI manager owns the screen, so the fade timing should live there as a serialized `clearfadetime`, defaulting to 1 second. The stage-clear component gets found with `GetComponentInChildren<UIStageClear>(true)`, the same way the toolbar and text window are found. That lookup includes inactive children, which matters because the clear panel starts out hidden. It then runs `FadeInit(clearfadetime, EventStart)` and `FadeStart()`. I am keeping all of the clear logic in `UIStageClear` and not putting it in the door. Other clear triggers may show up later, and the door already reaches the UI through `manager.GetUIManager`.

For the test fixture, `BuildUI` needs a StageClear object with an inactive Panel under it. The panel holds a ClearFade containing a fade sprite at alpha 0 and a ClearButton with a collider and a TweenAlpha set from 0 and disabled. It also holds an inactive ClearObj. These are set as fields through `EngineHost.SetField`. One edge case is a second tap on a clear-screen button. The theory test calls Home, Select or Retry and then `OnNext` straight after. Only the first scene change should win, so Stage2 must never load. The component probably needs a guard against re-entry when it moves between scenes, and I still need to check that the guard is really there.

The tests should cover the whole flow. The stage loads with the bg camera's image effect on and the "浮島/空の門" background active. Tapping "脱出ドア" leads to `IsFadeScreen` within 3 seconds. After the clear button, `IsClearScreen` becomes true. PlayerPrefs then show "ステージ2_解放" and "ステージ1_クリア" both set to 1, and the server has received "clearstage=1". NendAdRectangle00 is shown while NendAdBanner00 is not, and the rectangle is hidden again on `OnNext`. The active scene becomes Stage2 within 5 seconds. A separate theory should check that each of the home, select and retry buttons reaches its target scene, and that Stage2 never appears.